The Init methods of the VPN controller event providers are hard to read. The events interface GUID sits in a throwaway variable named tmp, each literal byte carries a needless cast, and the connection point is cast to the type it already has. I want these providers tidied so the code says what it does, with no change in behaviour.

In _IMBVpnControllerEventsV3_EventProvider.Init, the code declares a Guid named tmp and assigns it on a separate line. It builds it from a byte array where each hex literal is wrapped in a (byte) cast. It passes it by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer. It then stores the out value in m_ConnectionPoint through an explicit IConnectionPoint cast. pConnectionPoint is already declared as IConnectionPoint, so that cast does nothing. The byte casts are redundant too, since every literal fits a byte in an array initializer. I'll declare and initialise the Guid in one statement and call it eventsGuid, drop the casts, and assign directly.

The byte values and their order must stay exactly as they are, since they pick the connection point. A test, if there is one, should check that advising a handler still finds the same connection point and gets a cookie. The sibling providers for the V4 through V9 and service-controller events share this shape, so they need the same treatment. Their generic names (g, obj, ret, handle) also become more descriptive.